On the standby travel payment page, choosing American Express switches the card number format and the input limits to Amex values. If the user then picks another card type, those Amex settings stay until the page appears again. The number is formatted wrongly and the length limits don't fit the chosen card. Changing the card type should restore the normal format and limits right away.

The PropertyChanged handler on TravelsPaymentViewModel reacts to SelectedCardType. When the type is American Express, it sets the Amex format on CardNumberConverter. It also clears the behaviors on cardNumberEntry and cardOwnerCVVEntry and adds MaxLengthValidatorBehavior instances with MaxLength 17 and 4. Any other selection, or a null one, does nothing. So once Amex has been chosen, its state stays on the converter and the entries. The comment even admits this, saying it lasts until the page appears again. Presumably the appearing path is what resets things today, and I still need to check that.

The fix is an else branch that mirrors the Amex branch. It sets CardNumberConverter.Format back to DefaultFormat, clears both entries' behaviors, and adds MaxLength 19 for the number and 3 for the CVV. I'd rather reset here than rely on the page lifecycle, because the state has to follow the selection as it changes. Clearing before adding keeps validators from stacking when the selection changes repeatedly. A null selection also lands in this branch now, which seems right, since no card means defaults. I should confirm 19 and 3 match whatever the page sets up initially. A test should switch from Amex to another type and to null, and assert the default format and the 19 and 3 limits each time.